Setting a bit on a string value returns a result built from the original characters, so the bit change is lost. Separately, converting a list back to an array ignores the string type. Both string cases should produce the expected modified or combined string.

In the string branch of the bit-setting code, the loop changes bits in byteArray through Mask and ShiftBit. The result is then rebuilt from CharArray[0] and CharArray[1], not from the changed bytes. So every bit write is thrown away, and only the first two characters come back. I'll decode the result from byteArray with Encoding.UTF8.GetString. That needs the bytes to have been made with UTF-8 in the first place, and I still need to check the code above the loop to confirm that. Flipping a bit inside a multi-byte sequence can produce invalid UTF-8, which becomes replacement characters. That is acceptable here.

In the list-to-array switch, VarType.Str has no case, so RetObj stays unset for strings. For strings, joining the list with string.Concat(oList) seems more natural than a typed array. Tests should check that setting a bit on a string really changes the output, that strings longer than two characters survive, and that a string list is joined in order.